The ProfinetIO source file pulls in namespaces it does not use: undo/redo commands, application, device adapter, config nodes, engine messages, FDCML and other Support.Config namespaces, POU IEC checks and symbolization. I want those imports gone. That cuts dependencies the file does not need and lets the project build without those assemblies.

Right now the file has a long list of using directives. Most of them are probably left over from code that no longer lives here. The ones I plan to drop are Core.UndoRedo.Commands, Core.Application, DeviceAdapter, ProfinetIO.Config.Nodes, Core.Engine.Messages, ProfinetIO.Support.Config.Fdcml, Core.LanguageModel.PouIecCheck, Core.Symbolization and ProfinetIO.Support.Config. Sibling files are getting the same cleanup, including several Support.Config.Gsdml and Support.Util imports. So the aim is likely to stop ProfinetIO depending on the Support assembly and a few Core sub-namespaces it does not really need.

I'll keep DeviceObject, DeviceEditor, DeviceEditor.Util, Core, Core.Objects, Core.Engine, Core.LanguageModel, ProfinetIO.Config and System.Windows.Forms. The body still uses those, or at least I can't show that it doesn't. The risk is that some name in the file resolves only through one of the dropped namespaces, an extension method for example. A plain build of the project is the check for that. Behaviour should not change, so no new test is needed beyond the build passing.